There are four small problems in the combat screen. First, when the player's leader fights another of the player's raiders in the hideout arena and falls, the lead does not pass to the raider who beat him. It should. Second, a combat unit's health bar does not reflect the unit's own hit points when the fight opens. Third, in the settlement fight pit nobody dies, yet the log says a fighter who bleeds out "was killed"; it should say he was knocked out. Fourth, the combat log can show two or more separators in a row between actions, and there should only ever be one.

Arena combat (type 21) sets the second raider as not player-owned and then opens the fight. The succession comment points at Unit.UnitKill, which probably chooses the new leader from the duelist lists. Those lists are not filled for an arena fight, so a fallen leader has no one to hand the lead to. When either raider is the player leader, I clear PlayerDuelist and EnemyDuelist, put the leader in the player slot and the other raider in the enemy slot. I reuse the existing duel mechanism rather than adding an arena-specific succession path. I still need to check that UnitKill honours successionAllowed and looks at these lists in combat type 21. The tests' teardown also has to clear both lists so they don't leak between fights.

For the health bar, the code that sets up each combat unit wires the health bar to the unit but never sets the slider's maxValue. Any hit-point value above the default maximum is therefore clamped. I set HealthSlider.maxValue from _unit.GetHitPoints() at setup time. A test should check that the slider's value equals the unit's hit points once the fight opens.

Log entry 93 is bleeding death, and it always uses wasKilled. In the fight pit (type 22) I pick wasKnockedOut instead and keep the "(bleeding)" suffix. The test calls CombatLogEntry(93, …) directly and checks the exact text.

AddLogLine treats "-" as the start of a new action and clears MessageLabel. I keep that clearing unconditional so the label still resets. Then I return early if the newest stored log message (index 0, since the log is newest first) is already a separator. An empty log still accepts the first separator. A test should walk the whole log after a fight and assert that no two adjacent entries are both "-".